The game's local reminder notifications arrive far too early. When notifications are switched on, the three scheduled reminders are meant to come about six, twelve and twenty-four hours later. Instead they fire after six, twelve and twenty-four minutes, so players get all three within half an hour of opening the app. The reminders should arrive at the intended hourly intervals. Their ids and their message texts should not change.

When `isOn == ON`, the notification setter reads `currentTime` from `Time.realtimeSinceStartup`, which counts seconds since app start. For each of the three reminders it builds a span and subtracts `currentTime` from it. The spans are written as `new TimeSpan(0, 6, 0)`, `(0, 12, 0)` and `(0, 24, 0)`. The three-argument `TimeSpan` constructor takes hours, minutes and seconds, so these are minutes and not hours. The comment above repeats the same mistake, since its example gives 360 − 100 = 260 seconds. The fix is to move each value into the hours slot: `(6, 0, 0)`, `(12, 0, 0)` and `(24, 0, 0)`. Twenty-four hours is accepted as-is by the constructor. I'm keeping the constructor form instead of switching to something like `TimeSpan.FromHours`, so the fix stays as small as possible and matches the neighbouring lines.

I also need to correct the comment's worked example. With a start offset of 100 seconds the six-hour span gives 21600 − 100 = 21500 seconds. I'm leaving the `Utils.GetNextHours(...) >= 8` guards, the ids 1, 2 and 3 and the message texts alone. What `GetNextHours` returns probably deserves its own look, and so does the case where `currentTime` grows larger than a span. A test should fix the delays for `currentTime` 100 at 21500, 43100 and 86300 seconds for ids 1, 2 and 3.